When a tray's recipe completes, the baked-recipe count and the challenge check can fire more than once. A dry-run ingredient check on an already complete recipe finishes the tray again. Each tray should count as one baked recipe and trigger one challenge check.

Right now, when AddIngredient sees the recipe is complete, it calls CurrentTray.TrayFinished(). It then bumps "BakedRecipes" in PlayerPrefs and calls ChallengesHandler.Instance.CheckChallenges(). NeedIngredient calls AddIngredient with the dry-run flag, and the finish check still runs in that mode. So on a complete recipe, each such query increments BakedRecipes and re-checks challenges again. TrayFinished already has a once-per-tray flag protecting coins and HelpedCustomers, but the recipe counter sits outside it.

I could add a dry-run guard around the finish branch, but that fixes only this one path. Instead I'm moving the increment and CheckChallenges into TrayFinished's guarded block. Any caller then counts the tray exactly once, and I keep the save-before-check order because CheckChallenges rereads the value from PlayerPrefs. I'm also updating the NeedIngredient comment. A test should finish a tray, then call NeedIngredient repeatedly and assert that BakedRecipes rose by exactly one.